The Azure storage step for uploading a blob describes itself in the task builder but does nothing when a task runs. The same gap exists across the other blob, container and queue steps. Running the step should upload either a local file or an inline text as a blob to the named container, with errors reported the way other steps report them.

Right now the upload blob activity only builds its step description. That text comes from the source, the container name and the session string. The step has no Run override, so executing a task that uses it does nothing. The binder already carries what is needed. UploadType chooses between MessageUploadType.File and inline text, and the resolved properties RContainerName, RBlobName and RText supply the values. I am adding Run so the activity works in line with its sibling activities (download, delete, snapshot, put message). All of them go through the shared StepHelper in HelperClasses. That gives one place for the missing-file check, for building the blob client from the binder and context, and for wrapping client calls so failures come out uniformly.

In file mode I check that the file exists before creating the client, so a bad path fails fast. Then I call UploadBlob with the container and the file. It probably derives the blob name from the file. In text mode I use UploadBlobText with the resolved blob name and text. Tests should cover both branches and a missing file.